ucDocumento no longer builds against the current project. The tree of document destinations needs to mark which folder entries contain children, and the code that does this is out of step with the Nodo model. The screen must compile again and flag folders with children correctly, including their ancestors.

For each folder entry in destinos (those with an empty NombreFichero), the code first clears ContieneHijos. If any entry has that folder as its parent, it sets ContieneHijos on the folder and then walks up through idPadre to flag every ancestor, stopping when idPadre is Nothing. The match is written against idNodo, but Nodo now identifies itself by id, so both the child check and the First lookup for the parent must compare against id. The logic itself stays the same. First still assumes every idPadre points to an entry in destinos, so a dangling parent id would throw, as it already could.

The tlvOrigen WithEvents declaration in the declarations region also has to go. The partial ucDocumento is being regenerated with its own control fields, so a stale field there probably duplicates or conflicts with it. I should check that no handler still references tlvOrigen. A test should build a three-level folder tree and confirm that the parent and grandparent get ContieneHijos while an empty leaf folder does not.